The service and FTP coverage sits in the wrong place. The device-jobs test suite installs, starts, stops and removes the Windows service by calling the service-control code directly, and sets the tray autostart entry the same way. Nothing checks that the window's own service buttons do this, or that pressing Start in the window also receives camera JPEGs over FTP. Starting FTP from the window may also block the UI thread. I want these paths tested the way a user drives them, from the main window, and the device suite reduced to the jobs it still owns.

The device-jobs suite has one large test, Service_ScLifecycle_ServiceModeReceivesFtpFrame_AndTrayAutostart. It writes a config.json holding one FTP camera (1003), then calls ServiceControl.Install, Start, Stop and Uninstall in turn. It uploads a frame with FtpWebRequest and reads service.log for "[FTP] 서버 :port", the receive line and "사진 전송 완료". Last, it toggles TrayLauncher.SetAutostart and reads the HKCU Run key. There is also OpenCvJpeg_AfterWindowIsUp, which shows a bare Form and then runs FrameCapture.Capture to get a gray JPEG. The header comment warns that OpenCV must not touch JPEG/PNG in this process because of libgdiplus.

All of this drives the code from below. A user does these things from the main window: the service buttons and the Start/Stop button that starts the capture loop and the FTP server together. So I'm moving the service scenario into the window tests as ServiceButtons_InstallStartStopRemove_ServiceReceivesFtpFrame. It checks the sc state, the status display and the tray autostart, and confirms the running --service process picks up the settings the window saved. FTP receive also gets folded into StartStop, renamed StartStop_LoopCapturesAndFtpReceivesUntilStopped. With the service test gone from this file, the Microsoft.Win32 using goes too, since the registry check leaves with it.

Driving FTP from the window exposes a real problem. FtpService calls _host.StartAsync(...).GetAwaiter().GetResult() directly. When Start is clicked, that runs on the WinForms UI thread, which has a synchronization context. If StartAsync posts its continuation back to that context while we block on it, the UI thread waits on itself. I'll run the start inside Task.Run so it has no captured context, and still wait synchronously so the rest of the startup stays ordered. The alternative is an async start all the way up. That would spread into the scheduler and the button handler for little gain, because the server only needs to be listening before we go on. The new test clicks Start inside Ui(...), so a hang there shows up as a timeout rather than a stuck run.

The window tests need a free port, so FreePort changes from private to internal and can be called as DeviceJobsTests.FreePort. The helper stays in place; only its visibility changes. OpenCvJpeg_AfterWindowIsUp goes away because the window StartStop test now builds a JPEG with OpenCV inside the window process and uploads it. The long libgdiplus comment leaves with it, and the header shrinks to the jobs this file still covers: MQTT commands, gate output, single tray instance, lpr-test, editor detection, FTP settings, and BMP-only images.

Now that the tests share a server, the log assertions need care. The StartStop wait has to count "[cam1001] 사진 전송 완료" by name. Otherwise the FTP camera's upload could satisfy the loop-capture check. The FTP check should wait for both "[FTP] 수신 cam1003 ← shot" and "[cam1003] 사진 전송 완료". Then it should confirm the server's latest frame for cam-1003-key differs from the frame it held before the upload. A stale frame from an earlier run would otherwise pass.

The service test should pin down these points: NotInstalled → Stopped → Running → Stopped → NotInstalled; that the service log reports the FTP server on the chosen port; that a wrong password is rejected; and that the saved config is restored afterward. Other suites that used cam1001's latest frame as a side check may now overlap with this work, and they probably need a look so they don't depend on run order.